When the forced-refresh timer fires after the session has expired, the session sometimes does not get refreshed. The timer can tick a few milliseconds before AuthenticationExpiration, and the refresh then decides nothing is due. Every tick should refresh the session, whether it comes early or late.

The scheduling code sets AuthenticationExpiration to UtcNow plus expiresInSeconds. It replaces AuthTimer with a Timer whose callback calls MainApplication.DoAuthenticationRefresh whenever CurrentUser is set. The timer runs on a coarser clock than DateTime.UtcNow, so the tick can arrive slightly before the stored expiration. DoAuthenticationRefresh probably compares the current time against AuthenticationExpiration, so on an early tick it finds the token still valid and skips the refresh. The forced refresh the timer exists for then never happens.

I could compare with a tolerance inside the refresh, but that spreads a fudge factor into every caller. Instead I capture the deadline when scheduling. In the callback, if AuthenticationExpiration still equals that deadline, I pull it to UtcNow so the tick counts as the deadline arriving. If the field has changed, I leave it alone. It could be MaxValue because a refresh is in flight, or a newer deadline set by a later schedule, and overwriting either would be wrong. The test should schedule a one-second refresh, fire the timer immediately, and assert that the access token changed.